The shared database helper's abbreviated names (the parameter builders GP__IN and GP_OUT, the stored-procedure runner ExecSP and the module prefix DBG) are hard to read. The project is standardising on descriptive names for them, and this article reorder-parameters entity still calls the old abbreviations. It should read, insert and delete article reorder settings through the helper's descriptive names so the codebase stays consistent and builds once the old names go. Nothing else should change: the same procedures get the same parameters and values, and output values read back exactly as before.

The entity has three database paths. One loads the reorder settings for an article: it builds eight parameters, one input and seven outputs, and runs the stored procedure with ExecSP, passing Nothing for the transaction and 0 as the last argument. It then reads the outputs back by position, with a NULL output read as 0 and the Float values converted to Decimal. The insert path builds eight inputs for SP_INSERT_PARAMETRI_ORDINE_ARTICOLO. The delete path builds a single @codarticolo input for SP_DELETE_PARAMETRI_ORDINE_ARTICOLO. All three call the helpers unqualified (GP__IN, GP_OUT, ExecSP), probably through a module import.

The project is moving these helpers to descriptive names: GP__IN becomes GetPar__IN, GP_OUT becomes GetPar_OUT, and ExecSP becomes EseguiSPInTransazione. Callers elsewhere are switching at the same time. The screen code now qualifies with GestioneDB instead of DBG, and another entity uses FillReaderBySPInTransazione for its reader calls. Leaving this class on the old names would make it the odd one out. It would also stop it compiling once the abbreviations are retired.

I could keep thin wrappers under the old names so that files like this one don't need touching. But that leaves two vocabularies for the same operations and puts off the work. Renaming at the call sites is mechanical and leaves nothing behind. I'm not changing anything else here. The parameter names, SqlDbType values, sizes (NChar 16 for the code, 0 for the others), the Nothing transaction and the trailing 0 all stay as they are. So do the procedure-name constants and the Catch that rethrows.

Position matters here. The load path reads results by index out of par, so the eight slots must keep their order: @codarticolo first, then @lottominimo, @tipocalcolo, @qtafissa, @livellogiac, @qtafissalivello, @scorta, @ggscorta. If I swap the builder name on each line without reordering, the reads stay correct. @tipocalcolo is still a TinyInt, so it only holds 0 to 255, and the insert still depends on _tipoCalcolo staying in that range. The "InTransazione" in the new runner's name suggests it is transaction-aware. I still need to check that it accepts Nothing for the transaction argument the same way ExecSP did, since all three calls here pass Nothing. Other entities pass a real tran, so the helper probably supports both cases.

Beyond this file, I need to search the solution for any leftover GP__IN, GP_OUT, ExecSP, FillRDBySP or DBG references. Those could be unqualified calls through the import or qualified ones through DBG. I also need to confirm that the module these unqualified calls resolve against really exposes GetPar__IN, GetPar_OUT and EseguiSPInTransazione. If any caller still relies on the old names, it has to be updated in the same pass.

A test should pin down that behaviour is unchanged. Insert an article's settings with known values, including an edge value for the tipo calcolo. Load them back and check that each field matches after the Float-to-Decimal conversion. Then delete and check that a reload gives zeros, since NULL outputs read as 0. Running that round trip before and after the rename, against the same database, would show that the parameter order and types carried over intact.